The SQL Server test fixture spells out the full settings path to the ERP31 connection string in its constructor and in each of its shared helpers, such as the one that reads a SYS_GROUP row and the one that inserts a group. The repetition is noisy, and if the settings source ever moves, every copy has to be found and edited. I want the fixture to read the connection string from one place that all its members use. Behaviour should stay exactly the same.

Right now SqlServerFixture reaches into Global.Perfect.Security.My.MySettings.Default.ERP31ConnectionString in three places. The constructor uses it through SqlConnectionStringBuilder to get the DataSource, then takes the part after the comma as the port for the in-process TdsServer. GroupRow uses it to open a SqlConnection and select from SYS_GROUP. AddGroup uses it to open a SqlConnection and insert a row. They all need the same value, so three separate lookups add nothing, and a later edit could easily miss one.

I'll add a private shared read-only field that holds the connection string and have all three places use it. It has to be shared, not an instance field, because GroupRow and AddGroup are shared methods. Tests call them without a fixture instance. An instance field would force those helpers to change shape. A shared field is read once when the type initialises, and that is fine here, because the settings default doesn't change during a test run. I'd rather have a field than a property that re-reads the setting each time, since a property brings back the repeated lookup under another name. The port parsing in the constructor stays as it is.

Nothing outside the class should need to change, because the field is private. I'll check the rest of the fixture for any other place that spells out the settings path. The existing tests that start the server and then call GroupRow and AddGroup already cover this. They should keep passing without any change, which confirms the same connection string reaches the server and both helpers.